The social test reaches the result screen by launching the MapPlayer scene directly with a map id and an auto flag, which is not how a player gets there. It should start on song select, press Start, choose Auto mods and press Start again, just as the other map player tests now do. The sharing check should run on a device that has the songs downloaded and a save that owns Premium.

Right now ResultScreenSharesToFacebookAndTwitter creates a bare PlayerRun and runs "MapPlayer _map_song1_normal auto". That skips song select completely, so anything song select enforces is never exercised. That probably includes needing the song downloaded and needing Premium for Auto. The map player tests now offer MapPlayerTests.Device(premium) and MapPlayerTests.Start(mods). Device gives a run with song1 and song2 downloaded and, if asked, a seeded save that bought Premium. Start is the click sequence on the StartOverlay. I'll reuse both here instead of rebuilding the save and the clicks in this test.

The run starts at "FreePlaySelection". I'll concatenate Start(Auto) with the existing clicks on the Facebook and Twitter buttons and the tree command, which needs System.Linq. The wait before the result screen goes from 500 to 600 frames to cover the extra song-select steps. That figure still needs checking. The assertions stay as they are: the Facebook feed reads "OMEGA!!!", and the tweet names the grade, "First Song[NORMAL]" and score 1000000. Those strings also confirm that the song shown by default is song1 normal.